The Chasseresse is supposed to hold off attacking when a wall stands behind it, or a wall stands in front of it. Today its wall checks don't look at the Foreground layer at all, so a wall is not detected reliably. It attacks through walls or refuses to attack in the open. The checks should detect Foreground geometry within a short range.

Each of the Chasseresse's two wall checks casts a ray from its position. One uses a direction scaled by 3 toward the back and the other a direction scaled by 5 toward the front, from one unit lower. The third argument to Physics2D.Raycast is LayerMask.NameToLayer("Foreground"). That call returns a layer index, and the Raycast overload treats the third argument as a distance, not a mask. So the ray's length becomes the layer's index number, and it hits whatever the default mask allows, including other enemies or the player. The direction's magnitude never limits length, because the direction is only a direction.

The fix passes an explicit distance and then LayerMask.GetMask("Foreground") as the real mask. I use 3 for the back check and 5 for the front check, matching the multipliers already in the direction vectors, which show the intended reach. Converting NameToLayer to a bitshift would also work, but GetMask reads more clearly. A test should place the enemy near a Foreground collider within range and confirm it doesn't attack. With only non-Foreground colliders such as the player nearby, it should still attack.